At startup the main program handles the command-line arguments, checks for openmodu.fix and checks the password before it knows the start directory (Pad) or the user's settings. These steps can therefore look in the wrong place or work with empty settings. They should use the real directory and settings from the first step. The file check should also use the same name as the file it creates.

In Main, nothing runs at Fase 1266; ErBnaam is cleared just before it. After that come the argument loop, the Fase 12 check for Pad & "OPENMODU.FIX" (creating "openmodu.fix" when it is missing) and the password handling. Pad and the settings are probably filled only later, in StartAltijd, so all of these run on an unset Pad and unread settings. I will call GetStartDirectory at Fase 1266 and return from Main if it fails, then call gebruiker.ReadFile(instellingen, ""). Setting Pad again inside StartAltijd would come too late for these steps. I still need to check that StartAltijd reading the directory and settings a second time does no harm.

The existence check uses the upper-case name while the file it writes is lower-case. Windows ignores case, but I will use "openmodu.fix" in both places so they clearly match. I am also adding a shared Quotes constant for the double quote that user files put around each value.

A test should start with a fresh Pad and confirm that openmodu.fix is created there. It should also confirm that the password from the settings is enforced.